Converting arrays that mix value-type elements with nulls, or whose elements have differing types, currently fails during retyping. A null among ints cannot be copied into an int array, and a later element of a different type makes the copy throw. Both the one-dimensional and the multi-dimensional conversions should return a usable array in these cases, keeping every element and null, not crashing.

Both conversions first fill an object array and then retype it. The one-dimensional path retypes to commonType whenever it differs from TOutput. The multi-dimensional path takes elementType from the first non-null value, and its comment already admits that Array.Copy throws if a later value has a different type. A null can't be stored in a value-type array, so retyping fails whenever a value-typed element sits next to a null. I'll keep the object array in those cases rather than make things throw or go to Nullable<T>. That keeps the nulls exactly and matches the object array already used as the fallback.

In the multi-dimensional walk I'll track whether any null appears. When a value isn't an instance of the current elementType, I'll widen elementType to typeof(object). For the one-dimensional path I'll check for a null in the result before retyping. How commonType is computed there still needs a look. I'll update the comment. Tests should cover ints mixed with null in one and in several dimensions, mixed types like int and string in several dimensions, and all-null input, checking each element type and that the values survive.